When the installer's close-applications prompt lists files in use and the user picks Ignore, setup keeps re-checking and may show the dialog again. Ignore should instead let setup go on with the processes still running, just as No already does.

Today the close-applications custom action treats Ignore the same as Retry and OK. After any of those answers it logs the answer and calls ProcIsRunning again, so the FilesInUse dialog can reappear for as long as the process lives. The comment on the other branch already describes Ignore as a way to continue, which does not match the condition. The fix is to drop Ignore from the retry condition, update the log text to say only Retry and OK, and let Ignore go to the branch that returns Success. I will also close the dialog record in a finally block so it is released on every path, including the exception path that returns Failure.

In the ClosePrompt test, I start the process and first answer Ignore to the first message, and Cancel to any later one. The test should assert that ClosePrompt returns Success with exactly one message, which shows the dialog is not shown again. It then clears the messages and runs the existing Retry path that ends the process.